In the SimpleClean theme settings, uploading or removing a logo while a specific store scope is selected can delete the picture that serves as the logo for all stores. That leaves the default logo as a broken link. Store-level edits should only ever remove that store's own picture. The shared default must keep loading.

Today the save action in SimpleCleanSettingsController deletes the picture under oldPictureId whenever it is above zero. The remove action does the same with the scope's LogoPictureId. At a store scope with no override, that id is inherited from the all-stores settings, so the shared picture gets deleted. The save path also passes GetPictureByIdAsync's result straight to DeletePictureAsync without a null check. I plan to skip deletion when the scope is nonzero and the id equals the all-stores LogoPictureId. I'll add a null guard on the save path as well. I'm keeping the id reset in the remove action, so at a store scope the 0 only hides the logo for that store. I'm not copying pictures per store instead, because that would be a bigger change.

The tests in SettingsPageTests need to pin down that the shared logo URL still returns OK over GET in two cases. The first is after a store-scope save that sets LogoPictureId_OverrideForStore with a new upload. The second is after a store-scope removal, once the scope is switched back to 0.